The local threshold routine that binarizes a gray matrix from its per-pixel mean and standard deviation is hard to read and easy to get wrong. Its pointer variables have names that don't match what they hold: the one named after sigma actually walks the mean array. Several pointers are redundant aliases, and there is leftover noise such as needless casts and a stray double semicolon. I want the routine cleaned up so each pointer plainly says which array it walks. The thresholding result must stay exactly the same, including for uniform images.

The routine allocates two arrays, arr_sigma and arr_mu, and takes raw pointers to them. It fills them with GetMatrix_Min_Var, finds the maximum deviation, and then computes T = mean * (1 + sigma * (std / max - 1)) per pixel to set each output byte to 255 or 0. The arithmetic is right, but the naming works against the reader. sigma_phik and sgm_phik_ptr hold the deviation array. mu_ptr_2 is a copy of mu_ptr. sigma_ptr_2 is set to mu_ptr_2, so inside the formula `*sigma_ptr_2` is the mean. On top of that, `sigma` is also the scalar weight parameter. Reading the formula, it looks like the deviation multiplies the mean, which it doesn't. That is the kind of confusion that invites a wrong "fix".

I want exactly two base pointers, sigma_ptr and mu_ptr, passed straight to GetMatrix_Min_Var, and two walking cursors, sigma_cur and mu_cur. Each cursor is reset to its base before each pass. The alias copies (mu_ptr_2, sgm_phik_ptr) add nothing because the bases are never advanced, so I drop them rather than rename them. I also drop the explicit `(double*)` casts on GetPtrdouble. That assumes it already returns double*, which I'll confirm before relying on it. The stray `; ;` goes too.

Behaviour must not move. The max loop and the threshold loop both still run over width * height elements. The comparison `(int)T > *adr` and the 255/0 output stay as they are. The `max == 0` guard for a uniform image stays, so std / max keeps evaluating to 0 rather than 0 / 0. The FreePtr calls on both arrays stay unchanged. The one place a slip could change results is the mapping in the formula: mu_cur must be the multiplicand and sigma_cur must be divided by max. That is what the old aliases resolved to.

A test should compare the binary output on a few images, including a uniform one, against output saved before the rename. The expectation is a byte-for-byte match. It is also worth checking by hand one small case where mean and deviation differ, so that a swap of the two cursors would show up.